The write-speed test only checks that GetMillisecondsForGigabyteDeletion returns a non-negative number. A broken measurement, such as zero or an absurdly large figure, would still pass. The test should confirm the reported time per gigabyte is plausible for how long the call actually took.

Today the test asserts only that the result for a writable path is at least zero. It also checks that the temp file is gone afterwards and that a path in a missing directory yields -1. A measurement that returns zero, or one computed with the wrong scale, would not be caught. I want to bound the value from both sides. I time the call with a Stopwatch. Since the method writes 64 MB, a gigabyte should take 16 times the measured work, so the upper bound is the elapsed time times 16. The lower bound is 1, because a real write should never report zero.

The elapsed time can round down to zero milliseconds on a fast disk, so I add one before multiplying to keep the range valid. The stopwatch wraps the whole call, which makes it an upper bound on the method's own timing. The file-deleted check and the -1 case stay as they are.